Each service call's response reports success through a different shared enum, such as TorviviaServiceMagnetResult, TorviviaServicePropResult, ResultCode.Ok and ServiceCallResult.OK. The service now gives every operation its own result type, and all client checks must compare against that operation's own success value so the client compiles and stays consistent.

In this file, the magnet-expansion code checks GetMagnets against TorviviaServiceMagnetResult.Successfully. It returns early on failure or on an empty Magnets array. The property-group move switches on TorviviaServicePropResult.Successfully. These shared enums no longer match the response types. Each response's Result now appears to be typed per operation, as GetMagnetsResult or MovePropDefsToPropGroupResult. The old comparisons probably no longer compile. I only swap the enum type and keep each condition exactly as it is. The Length check stays, and so does the cache clearing that follows a successful move.

I don't add a helper or a common IsSuccess abstraction. Every call site has its own Successfully member, so a direct comparison keeps the meaning clear. Other client files need the same mechanical rename, including the GetStamps, GetMagnetsByIds, GetContentTree and GetVersionInfos checks. The other cases in the moveResp switch probably also need their enum type updated, and I still need to look at those. A test should pin down that the early return on failure and the empty-list behaviour are unchanged.